The task model's names mislead. The flag that means a task's timer is running is called IsDone, although it really means "started". Command tasks are a class with a generic record name, and the command they run sits in a field called Category. Anyone reading the panel, the editor or the tests has to guess what these mean. Rename them so the names say what they hold and do.

Today TaskItem has a bool IsDone. TaskPanel.RefreshView reads it to show "停止该任务", and the timer setup reads it to hide lbTime and turn timer1 off when it is false. So it means "this task is started", not "this task is finished". The command subclass TaskRecord keeps the executable path in Category, and Execute passes that to Process.Start. Both names hide what they mean. I'll rename IsDone to IsStarted, TaskRecord to CommandTask, and Category to Command. I'll also update the doc comment so it says "命令任务".

The persisted schema stays as it is. MainForm still reads and writes the row["IsDone"] and row["Category"] columns. Renaming the columns would need a data migration for nothing, so only the in-memory names change. Every reference has to move with them: the casts in TaskPanel and TaskEditor, MainForm's load and save, and the tests. That includes TaskPanelTests, where the countdown helper sets IsStarted and the timer and failure tests build CommandTask and set Command. There is no new behaviour, so the existing tests should still cover it. I'll check that the countdown test, the due-task run, the failure log and the MainForm round trip of "命令：/bin/true" all still pass after the rename.